The test classes have static "…InProgram" helpers, such as StartInProgram and HeadendDownInProgram, that run inside a separate program process via Program.Run. They are public, so they sit on the test classes looking like tests without being tests. That invites analyzer warnings and confuses readers, who can't tell the real tests from the bodies. I want these helpers out of the test classes' public surface. The separate process must still find and run each one by name, and every existing out-of-process test should keep behaving as it does now.

Each out-of-process test today has two halves. A test method calls Program.Run with the class type and a method name from nameof, and a public static body such as StartInProgram or CloseInProgram does the real work. In the child process, Program looks up the type by name from body[0] and then calls GetMethod(body[1]) with no binding flags. That default search only finds public members. This is the only reason the bodies have to be public.

Being public is what causes the trouble. A public parameterless method on a test class looks like a test that forgot its attribute. xUnit's analyzer probably flags it, and a reader skimming the class can't easily tell which methods the runner executes and which are bodies for the child process. The bodies are plumbing, so their visibility should say so.

The fix has two parts that must go together. In MonitorWindowTests, each "InProgram" body becomes internal static, and I do the same in MonitorDiscoveryTests. In Program, the lookup passes BindingFlags.Static | BindingFlags.NonPublic so reflection can see them. I pick internal over private because NonPublic finds either, but internal keeps the bodies reachable from elsewhere in the test assembly if a helper ever needs one. I also considered adding Public to the flags so both forms would work. I'm rejecting that because it would quietly allow the old pattern back, and I want one convention.

The main edge case follows from that choice. Once the flags are Static | NonPublic, GetMethod no longer returns public methods. Any body I miss still being public would come back null, and the Invoke call would throw a NullReferenceException. Program's catch targets TargetInvocationException, so that exception would probably not be reported cleanly. That means every class that uses Program.Run has to be converted together. Besides the two files I know about, I still need to search the rest of the test project for nameof targets passed to Program.Run. I should also make sure no body is overloaded, since GetMethod by name alone would throw on ambiguity. The current bodies are all parameterless and uniquely named, and Invoke is called with null arguments, which matches that.

Nothing else about the bodies changes: same names, same static form, same Ui calls and assertions. Because the callers use nameof, they still compile against internal members in the same class. The call site with keepSettings: true, which reaches SettingsAreBackInProgram and RestoredInProgram, is untouched. Separately, a comment near CheckforRogueInstances in the Monitor form is only being rewrapped and has no effect on behaviour.

For verification, the existing out-of-process tests are the real check. Each one only passes if the child process finds the internal body and runs it, so running the whole suite shows whether the lookup and the visibility agree everywhere. It would also help to pin down the failure mode. A small test that asks Program to run a name that doesn't resolve should produce a clear nonzero result rather than an unhandled crash. Whether that already happens depends on Program's error handling, which I still need to read.